The data-sharing lookups of industry mappings, by industry ID and by tag ID, still build their filters with the old criteria enum spelling. The shared query library now uses the singular names. These lookups need to compile and keep returning the first matching mapping, or null.

The two lookups, GetIndustryMappingByIndustryID and GetIndustryMappingByTagIndustryID, each build a single equality Criteria on "IndustryID" or "TagID". They pass it to Assistant.List<IndustryMapping> with no ordering. They return the first element, or null when the list is null or empty. The query library's CriteriaType now names the member Equal rather than Equals, so these call sites no longer build. The same rename runs through the product and company-info modules: NotEquals becomes NotEqual there, and Adorns.Substring becomes SubString. I am only renaming here, not wrapping the enum or adding an alias, because every caller moves to the new names anyway.

The behaviour must stay the same: a plain equality match, first hit or null. With no order given, "first" stays whatever the store returns. Other callers across the project probably still use the old names and need a search. A test should check that a known IndustryID and a known TagID each return their mapping, and that an unknown ID returns null.